The totals of services recalculated for an employee come out wrong or fail to compute. The routine that sums the day counts across school years reads the per-year calculation table, but the per-year totals by title and by school validity are kept in the yearly summary. Some of the column names it asks for also do not match the summary's columns. The totals of days with and without title or school, the summed days, the deducted days and the valid days should be the sums of the yearly summary. The recap table of recalculated services depends on those figures.

The routine now checks that TabAnno_Scolastico_Calcolo has rows. It then uses Compute on that table to sum seven columns into the totals: with title and school, with neither, without title, without school, the title-plus-school sum, deducted days and valid days. It then adds a row to TabTotaliServizi_Ricalcolati. The per-year totals by title and school are kept in TabAnno_Scolastico_Resoconto, not in the calculation table. So the sums come from the wrong table.

I want every sum and the empty-table guard to read TabAnno_Scolastico_Resoconto. I'll keep the existing DatoErrore message and the early exit. Moving to the summary means matching its column names exactly, because Compute fails at run time on a column it does not know. The column names I will use are GiorniTotali_SiTitolo_SiScuola, GiorniTotaliNOTitolo_NoScuola and GiorniTotaliAnno, which replaces GiorniTotSomma_Titolo_Scuola. GiorniTotaliNoTitolo, GiorniTotaliNoScuola, GiorniTotaliDetratti and GiorniTotaliValidi keep their names. All of these names still need checking against the summary table's schema. A short comment will say why the summary is the source.

Another option is to leave the calculation table as the source and add the missing columns to it. That would store the same figures in two places, and they would drift apart. Reading the summary is simpler.

There is an edge case: Compute returns DBNull when every value in a column is null. That would break the assignment to the totals. Whether the summary fills those columns with zeros still needs a look. A summary with no rows still takes the error path.

The test helper that builds religion teachers is gaining a short-years option, where the first AnniBrevi years last 100 days and the rest last 360. A test should use it to mix short and full years. It should then check that each figure in TabTotaliServizi_Ricalcolati equals the column sum over the summary's rows, and that the valid days match the deducted and summed days the summary reports.